When a particle start color uses RandomColor mode, the tinted copy no longer picks random colors. It plays back the gradient over time instead, so recolored effects look different from their source. The tint should change only the colors and keep the source's RandomColor behaviour.

The tint helper switches on the source MinMaxGradient's mode. For TwoGradients it builds a new MinMaxGradient from the two tinted gradients. For RandomColor it builds one from the single tinted gradient. The single-gradient constructor produces a Gradient-mode value, so the RandomColor setting is lost. The copy then reads the gradient as a color over time instead of sampling random colors from it. The comment above that case says only the gradient is tinted, which is correct, but it says nothing about the mode being reset.

The smallest fix is to keep that constructor and set mode back to RandomColor on the result with an object initializer. I don't want to copy the source struct and replace its gradient, because the TwoGradients case builds a fresh value and this keeps the helper consistent. The default case still returns the source unchanged. A test should tint a RandomColor start color and check that the result's mode is RandomColor and its gradient is tinted. A TwoGradients source should still come out in that mode.